Filtering SharePoint documents by package name misses matches whenever the file's server-relative URL contains upper-case letters. The filter is lowercased but the URL is not, so mixed-case package folders return no documents. The match should ignore case so users see their package's files.

Right now the code takes the "PackageName" input parameter and lowercases it into filter. It then keeps each document from spService.GetAllfiles only when the filter is blank or r.ServerRelativeUrl.Contains(filter). That Contains call is case-sensitive. So when the URL has any upper-case letters in the part that should match, a package name lowercased into the filter never hits it, and the list comes back empty. The existing comment already admits this, so the fix is to make both sides the same case.

The smallest change that fits the code is to lowercase the URL with ToLowerInvariant before calling Contains, which keeps the lowercasing of the filter already in place. Using an OrdinalIgnoreCase comparison would also work, but lowercasing both sides is closer to what the code already does. The blank-filter case should still return every document. ServerRelativeUrl is probably never null, but that is worth checking. I will also update the comment so it describes the new match.

A test should check that a mixed-case URL matches a package name given in any case, and that an empty filter returns all files.